The salad mini-game coroutines use local names that say nothing about what they hold. The knife's Animation is called ani_k, and the collider of each vegetable piece is called m_collider in three separate loops. The m_ prefix reads like a member field, so anyone scanning the cut-and-drop logic has to stop and confirm these are locals. Please give these locals names that describe their role, in line with the similar cleanup going on across the restaurant mini-games. Behaviour must not change at all: same timing, same parenting, same physics toggles, same cloning.

In the salad game, the knife coroutine takes the Animation from cuts[0] into a local called ani_k. It then waits 0.3 and then 0.7 of the aniName clip length, so the two waits together cover the whole clip. After that, three loops handle the vegetable pieces through a local named m_collider. The first loop reparents every child collider of VegetablesModel under BoardModel and records its GameObject in veget_parts. The second enables each piece's collider, reparents it under BowlModel and turns on gravity on its Rigidbody. The third disables the collider, destroys the Rigidbody, instantiates a copy under the same parent with the same scale, and then adjusts the copy's local position. In every loop the collider is just a handle on one cut piece.

The trouble is readability only. The m_ prefix is the usual marker for a member field, so m_collider looks like class state even though it is a loop variable or a short-lived local each time. ani_k is an abbreviation that hides the fact that it is the knife's animation. I'll rename ani_k to knifeAnim and every m_collider to pieceCollider. That matches the comments, which already speak of pieces, and it matches the sibling renames such as touchPos to ray and temp to button or dressItems.

I'm keeping the change as a pure rename of these locals. I'm not tidying the nearby code while I'm here. veget_parts, the repeated GetComponent calls and the two back-to-back waits could be written more cleanly, but folding them in would make a review that should be purely mechanical harder to trust. I also don't want to merge the waits: the comment notes that isPlayAni stays true across both, and the split may matter to someone later. pieceCollider has to be checked against the fields and parameters this class already has so it shadows nothing. Each use sits in its own foreach or loop body, so the three declarations don't clash with one another. Every reference in a loop body has to be renamed together, or it won't compile. That includes the Instantiate arguments and the parent and scale copies in the third loop.

There is no new behaviour to test. The check is that the project compiles and the salad game plays the same as before. Slices should go to the board, fall into the bowl when enabled, and be cloned and offset on finish, with the knife clip timing unchanged. A quick play-through of one vertical cut and the bowl drop should be enough to confirm nothing moved.